Several test classes each carry their own private copy of a small helper that opens a connection, binds parameters and fills a DataTable. The import tests keep one that takes a single value bound as "@v", while the others bind "@p0", "@p1" and so on. These copies have drifted apart in naming and shape, and every file pulls in System.Data.SqlClient just for this. I want all test database reads and setup writes to go through one shared way of running parameterised SQL, with one parameter naming scheme. The import tests must keep checking the same rows and values as before.

In this import test file, a private static Query(string sql, string value) opens a SqlConnection on ClassFolder.Connection.con, wraps it in a SqlDataAdapter, binds the single value as "@v" and returns the filled DataTable. The tests use it afterwards to check what BtnSaveDB_Click wrote: SelfControl rows by TrackingCode, Customer rows by NationalCode, and RegOffice ids by FunctionalName. Other test classes have near-identical helpers that take params object[] and name the parameters "@p" plus the index. The users tests have both an ExecuteScalar variant and a first-row variant. The only reason this file imports System.Data.SqlClient is its helper.

The problem is duplication that has already drifted: one helper takes one string bound as "@v", the others take many values bound by position. I am moving every caller to a single shared Db.Table(sql, params object[]), which binds positional "@p0.." the way most of the copies already do. Then the import tests can drop both their helper and the SqlClient using. I am keeping the positional scheme because it is what most callers already write. Keeping "@v" would mean changing more queries, not fewer.

So the five import queries change from "@v" to "@p0", with the same value passed. That covers the SelfControl lookup for code and for other, the Customer lookup for national, and the two RegOffice lookups for name and name + " ب". The assertions themselves stay the same. They still check one saved row per tracking code, the listed column values, the Customer columns, and that the RegOffice id equals id.

There are edge cases to keep in mind. The shared helper must read the same connection string the old copies used. This file referred to ClassFolder.Connection.con, and the others to Connection.con, so I still need to confirm Db.Table points at that same Connection.con. The RegOffice check compares id against Rows[0][0] as an object, so Db.Table must return the column types the adapter gives today and not convert them. It should do that if it still fills a DataTable through an adapter. Other files also call it for inserts, so it has to run a non-query through Fill without complaint. And where a query takes no arguments, such as the MAX(id) in NextId, an empty params array must still work.

Outside this file, the other test classes lose their Query helpers and call Db.Table directly. The users tests' Sql and Row helpers go too, and their callers need a look to see how they are rewritten, since one returned a scalar and one returned a single row. The tests themselves are the check. These import tests should still pass unchanged, showing one row per tracking code, the listed duplicates, and correct Customer and RegOffice data after the switch to the shared helper.